The portrait poker table does not load its layout, so it never shows the players, board or range of the model it is given. There are also no headless tests for that table, for folding, for the board selector or for node navigation. The portrait table should show the same model as the normal one, and tests should pin these behaviours down.

`PokerTablePortrait` derives from `PokerTable` but has no constructor, so it never calls `InitializeComponent`. Its own markup is probably never loaded. I'm adding a constructor that calls it. I'm putting the new headless control tests in a separate test class. That class needs the same helper that puts a control in a 1200×900 window, shows it and runs a layout pass, so the helper goes there.

`PokerTableTests` has its own private `Show<T>` helper. It also has a `Texts` helper that gathers the text of visible `TextBlock`s. The remaining test, `MainWindow_ShowsTheTableOfItsModel`, probably uses neither, so I'm deleting both rather than keeping a second copy. I still need to check that test's body: if it calls `Show` or `Texts`, this file will stop compiling. With `Texts` gone, the `Avalonia.LogicalTree` using probably has nothing left to serve, so I'm dropping it. `Avalonia.VisualTree` stays. The portrait test should check that the table has its `Row1Scale` resource, six dealt-in pods, the acting BB, a board image and the range matrix weights.